The test comments in the iTunMore test project still tag each test and test class with numbers such as "Job 16" or "Jobs 2 to 8". These numbers point at a numbered list of jobs that the tests themselves do not explain, so a reader cannot tell what they mean. The comments should describe what each test or class covers in plain words, without the job numbers. Comments that carry nothing beyond a job number should go. This keeps the tests readable for anyone who does not have that list.

In LibraryTests the class summary reads "Job 16: the library calls that the window does not use." Most test comments start with "Job 16;" or "Job 16," before the real note, for example "Job 16; a composer search reads the composer." Two tests, Playlists_SameNameCheckAndCreate and Utils_RegxMatchAndReplaceIgnoreCase, have only "// Job 16." above them. The same pattern runs through StartTests, BatchTabTests, ManiaTabTests and PlaylistTabTests, so I change all of them together. If I cleaned only one file, the others would still point to jobs nobody can look up.

The fix is to remove the job prefix and keep the rest of each sentence, starting it with a capital letter. The summary becomes "The library calls that the window does not use." The Utils.GetPatern note becomes "With the line rules of Utils.GetPatern." I could rename each number to a short topic instead, but the xUnit method names already say what each test does, for example SearchTracks_PartIgnoresCase_FullMatchesExactly_ComposerIsRead. A bare "Job N." therefore adds nothing, and I delete it rather than paraphrase it.

A few comments need a little care so they still read as sentences once the number is gone. "Job 6, also before anything was listed" in PlaylistTabTests would make no sense after just dropping the prefix, so it becomes "Clearing works also before anything was listed." In StartTests, "Job 1 on a library without playlists" becomes "Start on a library without playlists". "// topSerchSongs searches the tag asked for." starts with the identifier, so I leave its casing as it is. Nothing outside comments changes. No test bodies, asserts or attributes change, so the tests should pass exactly as before, and no new test is needed.